In the MultiData change handler of the flow condition, the local variable holding the cast event arguments is named `indexedItemsChanged`. That name reads like a flag or an event, not an arguments object. The name should describe what the variable holds, so the handler reads clearly and matches how the same pattern is named elsewhere. Behaviour should stay exactly as it is.

When the changed data is "MultiData", the handler casts the event args to `IndexedItemsChangedEventArgs<String>` and returns if the cast fails. On a Reset it calls `RegisterAllOneFlowDataChanges`. Otherwise it registers the `NewValue` and unregisters the `OldValue` through `RegisterSubChange` when either is an `IOneFlowData`. The logic is fine. The trouble is that `indexedItemsChanged` sounds like a boolean or the event itself, so a check like `indexedItemsChanged.Change == ItemsChanges.Reset` is harder to read than it needs to be. I am renaming it to `indexedItemsArgs`, which says it holds the event arguments. I am applying the same rename where a similar cast pattern appears in the project code that checks for cabinet nodes, so both places read alike.

This is purely a rename within local scope. I am not restructuring anything, for example switching to pattern matching, so the null guard, the Reset early return and the order of register before unregister all stay as they are. Nothing outside the method refers to the local, so no other code needs touching. A test is not strictly needed. Any existing coverage of replace and reset on MultiData should keep passing unchanged.